The restart test is meant to show that player progress survives a save and reload, but it also carries the options and a long tail of single-field checks. Those overlap with the options-across-a-restart test and with the save-and-load coverage in the service tests, so one regression fails in several places and the tests are harder to read. The restart test should cover only core progress through a save and restart, with a name that says so. The rules test should also lose its few checks that duplicate coverage elsewhere.

Right now `ProgressAndOptionsSurviveARestart` sets coin, stones, staff ids, staff rebirth level, a relic id, a mission level, a buff, best stage, the stamina time and the result-video time, then calls `save_information`. It also flips `_enablesound` and `_enablequality` and calls `save_option`. After `Play.Start(data)` it asserts every one of those, plus `_enablemusic`. The options half overlaps with the service test that toggles the options overlays across a restart. That service test is being widened to write every saved field under its key, call `load_information`, and compare against `GetSaveData`. With that in place, the per-field round-trip belongs there rather than here.

So I'm narrowing this test to a representative set of progress fields and renaming it `ProgressSurvivesARestart`. I'm keeping the cases that carry real risk. Coin and the buff hold values past the int range (1234567890123 and 5000000000L), so they check the long paths. The staff id array checks that set slots come back and the next slot stays 0. The mission level is read through `MissionInfo.Instance.GetInfo`, not the raw field, so it covers the rebuild after load. The stamina time is a large raw value. Rebirth level, relic id, best stage, result-video time and all the option flags go, along with `save_option`.

In the later rules test I'm dropping `GetRebirthCost`, `GetMaxLv` and the coin relic's `GetUpgradeCost`. I still need to check that those rules are pinned by another test before they leave. The attack point, upgrade cost, skill description and relic point checks stay. Nothing in the game code changes.